The forbidden-action settings default their property and part-number filter types to SqlFilter.Value.Equal. That name is no longer a member of the renamed SqlFilter.Value enum, so the file fails to build. The two defaults should keep exact-match behaviour under the current enum names.

This settings class for the forbidden-action UI has two filter-type fields, PropertyFilterType and PartNoFilterType. Each has a DefaultValue attribute and a field initialiser, and both use SqlFilter.Value.Equal. Other files are moving to the renamed SqlFilter.Value members: RightLike and StartsWith become Begins, Part becomes Contains, and Disable is replaced elsewhere. Equal no longer resolves. The meaning closest to the old one is Exact, so I use Exact rather than Begins, which is what the report and price dialogs chose. Switching to Begins would quietly widen what these filters match.

The DefaultValue attribute and the initialiser must stay identical. If they differ, serialization would write or drop the default when it shouldn't. I am probably not touching the enum itself here. Settings that were saved earlier may hold the old member name as text, and I still need to check how that deserializes. A test should build a fresh Settings and confirm that both fields equal Exact and are treated as default, so they are not serialized.